On the issues list pages, a failed refresh from the server wipes the locally cached issues, so searches afterwards come back empty until a later successful call. Some list interactions also misbehave. Selection handlers run even when the selection is cleared and the selected item is null. The Edit button is re-enabled immediately instead of staying disabled until the Edit page has actually been pushed. The cache should survive failed calls, null selections should be ignored, and the button should stay disabled through navigation.

Today the data-loading method on this issues page calls App.Database.Issues_DeleteAll() before it sends the "issues/my" request through App.WebApi.MakeApiCall. The comment there already admits the cost: a failed call leaves the cache empty, and the local Issues_Search path then has nothing to return. The fix is to move the delete inside the branch where response.Status is WebApiResponse.Statuses.Ok, just before Issues_SaveAll. That makes the cache a full replacement on success and leaves it untouched otherwise. I prefer this to merging or upserting because the server result is meant to be authoritative, and stale issues should still disappear after a good refresh. The comment needs rewording to match.

OnSelect casts e.SelectedItem to XIssue and navigates, and it also opens a loading dialog that only the next OnAppearing closes. If the selection is cleared, the handler probably fires with a null item, so the method should return early before showing the dialog. OnEdit disables the button, fires PushAsync without awaiting it, and re-enables the button at once, so the disabling does nothing. Making the handler async void and awaiting PushAsync keeps the button disabled until the push finishes.

The other issues and asset list pages share the same handler shapes and get the same treatment. A test should check three things. A non-Ok response leaves the previously cached issues available to search. An Ok response replaces the cache with exactly the returned set. A null SelectedItem neither navigates nor shows the loading dialog.